The multi-wrestler select dialog builds its organization list with league-tag and tournament entries as well as the "All" entry. This dialog should only offer "All" plus the ordinary organizations, so users don't see choices that make no sense here.

Today the dialog resets `currentGroupIdx` to -1 and then calls `WrestlerSelectCommon.MakeOrgList_FP` with `LeagueTag`, `Tournament` and `All` combined as `PromoterListElm` flags. It then names the organization from `selectableOrgList[selectedOrg]`. Those extra flags probably add pseudo-organizations that belong to the single-select league and tournament flows, not to this multi-select dialog. Passing just `All` is the smallest fix, and it keeps the shared list builder untouched for other callers. Filtering the entries out afterwards in this dialog would duplicate logic the flags already express.

The list is now probably shorter, so I need to check where `selectedOrg` gets its value. An index carried over from earlier could run past the end of `selectableOrgList`, and both `UpdateOrgName` and the paging code index that list with it. While in the paging block, I'm renaming the local `org_id` to `sel_org_id`. That makes clear it is the selected organization, and it probably avoids a clash with another `org_id` in the method. A test should open the dialog and confirm that no league-tag or tournament entry appears, that "All" is still present, and that changing organization via `ChangePage_Org` still lands on the right page.